The batch fix of Oculus image files has no error handling today. If the conversion fails, for example on an unreadable folder or a bad file, the exception escapes an async void handler. That can crash the app or leave the view stuck busy. A failure should instead be logged and reported to the user, and the busy state should clear afterwards.

OnBatchFixOculusImages is an async void command handler. It sets IsBusy, awaits fitsService.BatchFixOriginalOculusSoftwareImageFiles with the folder, subfolder, delete and prefix settings, and shows a count message if any files were fixed. Then it clears IsBusy. Nothing catches an exception from the awaited call. In an async void method that exception probably goes to the dispatcher's unhandled-exception path, and the line that resets IsBusy never runs, so the UI stays busy.

I plan to wrap the call and the message box in a try/catch. The catch passes the exception to exceptionHandlingService.HandleException with ExceptionHandlingPolicy.LogNotifyRecover and MessageOrigin.General, which should log it, tell the user and go on. I leave the IsBusy reset after the catch rather than in a finally. Since every exception is caught, it always runs. A test should make the service throw and check two things: HandleException is called with the LogNotifyRecover policy, and IsBusy ends up false. A second test should check that a zero count shows no message.